At exactly 40em and 70em viewport widths, and 60em on the login page, two responsive stylesheets apply at once and their rules clash. The breakpoints should split cleanly so only one layout sheet applies at any width. Separately, a translated "disconnected" image alt text containing an apostrophe can break the page markup.

The stylesheet list pairs large.css at min-width 70em with medium.css at max-width 70em. Both bounds are inclusive, so at exactly 70em both sheets match, and the same happens with medium and small at 40em. The login page has the same overlap at 60em. I'll switch to the range syntax so that each boundary belongs to one side only: medium becomes 40em <= width < 70em, small becomes width < 40em, and login-small becomes width < 60em. The existing min-width queries stay as they are, and they already include the boundary. This syntax needs a reasonably recent browser, which is probably acceptable here. Nudging the values to something like 69.99em would also avoid the overlap, but that is fragile.

The alt attribute is wrapped in single quotes, but the translated "Déconnexion détectée" string goes in raw. A translation containing an apostrophe would close the attribute early. The h1 text already goes through FormatString.Escape, so I'll use the same helper here, with the first flag set to true, which is probably the attribute mode. A check should confirm that an apostrophe in a translation still gives a valid attribute.